The detail-info screen scripts are cluttered with casts that do nothing: a generic GetComponent result cast to its own type, and literal arguments like 0 cast to long or ushort. They add noise and warnings. Remove them across these scripts without changing behaviour.

In DetailInfoTransfer, the DetailInfo lookup casts the result of GetComponent<DetailInfo>() back to DetailInfo. The generic call already returns that type, so the cast is redundant. The appDataLogin fetch passes (long)0 to DataHouse.GetObject. A plain 0 converts implicitly to the long parameter, probably without an ambiguous overload, though I still need to check that GetObject has no int overload that would now win. The outer (appDataLogin) cast on GetObject's result stays, because that is a real downcast.

The same cleanup runs through the sibling scripts. It drops (int) on values that are already int, such as iMaxLevel and m_nNeedExp, and (ushort)0 on Send2Server. It drops (netPacketBase) on a packet passed where the base type is expected, and (double) where int-times-double already promotes. The explicit (int) on a float or double product that truncates must remain. The project should compile with identical behaviour. A quick smoke test should confirm the transfer popup still resolves the player info and login data.